The progress tracker has several faults. A suspended worker can hang for good if a resume or stop arrives just before it starts waiting. PopDepth lets callers pop the base level. After a progress update only the last depth and message are remembered, not the value and maximum. Parent propagation can leave the update working on the wrong level. All of these need fixing so progress and suspension behave reliably.

The suspend path takes the lock on `dummy` and calls `Monitor.Wait(dummy)` unconditionally. If a resume or stop pulses before this thread gets the lock, the pulse is lost and the thread waits until some later pulse or an interrupt, possibly never. The fix is to read `_isSuspendRequested` again inside the lock and wait only if it is still set. I keep the existing `ThreadInterruptedException` handling and duration measurement. A `while` loop would also guard against spurious wakeups, but re-checking once under the lock is enough to close the lost-pulse window.

In `PopDepth` the guard only fires when `depthStack` is already empty. The bottom entry is the base level, so the check should reject popping once one entry remains (`Count <= 1`). In the progress update, the parent-propagation loop reassigns `d` to `depthStack[j]`. That clobbers the reference to the level just updated, and `d` is probably still used after the loop. Reading `depthStack[j].ParentProgressFactor` directly avoids that. Alongside `lastDepth` and `lastMessage` I also store the last value and max value, probably for whoever reports the last state. Tests should cover a pulse landing before the wait, popping at base depth throwing, and a nested update whose event still reflects the child level.